Two migration steps in the requests migrations crash when they are run without a transaction. Both take an optional transaction that defaults to null. ResetFlagSendToExternalServices and InitClientsLastRequestClosedTime read the connection from that transaction, so a standalone run fails with a null reference. The steps should work whether or not a caller passes a transaction, the same way other steps in this class already do. Separately, a later migration that loads requests by ResponsibleManagerId selects the requests that have no manager (equal to 0). It should process the requests that do have one.

ResetFlagSendToExternalServices and InitClientsLastRequestClosedTime both declare `IDbTransaction transaction = null`. They then read `transaction.Connection` and cast it to SqlConnection for their SqlCommands. When the default is used, that throws before any SQL runs. So the optional parameter is a promise the code doesn't keep. The same class already has a pattern for this: TransactionHelper.InTransaction(t => ..., transaction), which the later ResponsibleManagerId migration uses. I'll wrap the bodies in it the same way and use `t` for both the connection and the command's Transaction. Presumably the helper opens its own connection and transaction when none is passed and reuses the caller's otherwise. I should confirm that it only commits when it owns the transaction. I could instead null-check and open a connection by hand in each method, but that duplicates what the helper exists for.

In InitClientsLastRequestClosedTime, maxId and currentId are used after the min/max queries by the batching code that works in chunks of `limit` = 1000. So I'll declare them as locals outside the lambda, initialized to 0, and assign them inside. I'm only wrapping the two scalar queries. The rest of the method still needs a look to see whether it also touches `transaction.Connection` directly, which would hit the same null problem. There is one edge case: on an empty items_14, the min/max scalars come back null, and how Exec.ExecuteScalar converts that needs checking. The zero defaults don't change that behaviour.

The query in the later migration uses `SearchSign.Equal, 0` on ResponsibleManagerId. That picks requests with no manager, while the loop body is meant to act on requests that have one. It should be `SearchSign.NotEqual`. Tests should pin down three things. Each of the two methods runs with no transaction argument and makes its changes: uploaded flags go back to 0, and the ids are read. When given an outer transaction, each one joins it. And the manager query returns only requests with a non-zero ResponsibleManagerId.